In the language polling code, the local that holds the language read from Steam is called `native`, while `nativeSelection` means the language chosen in the game. The two names blur which source wins. Rename the Steam reading so the precedence rule reads plainly, with no change in behaviour.

The poll runs at most once per real-time second unless forced. It reads `SteamApps.GameLanguage` into a local called `native`, but only when `SteamClient.IsValid`, and it swallows any exception. If that value differs from `lastSteam`, and `lastSteam` is already set, it clears `nativeSelection`. Then it stores the reading and applies `nativeSelection ?? native`. The trouble is purely naming. "Native" is also the prefix for the game's own selection and for `BeginNativeStartup`/`EndNativeStartup`. So `nativeSelection ?? native` looks like it compares two flavours of one thing, when it really means in-game choice first, then Steam.

I'll call the local `steam`, which matches `lastSteam`. I'll keep `nativeSelection` as it is, since other code probably refers to it. The null-on-first-read rule, the one-second throttle and the precedence all stay exactly as they are. Nothing observable changes, so there's no new behaviour for a test to pin. A check that a Steam language change clears the game's selection would still pass.